A panel part has no definition hash of its own that reflects what makes it differ, which is its thickness and its material. The panel now builds its hash from each part. So a part whose thickness or material changes should be detected as changed.

The part class gives a display name from the definition's name and thickness, but it has nothing of its own for CalculateDefinitionHash. The panel used to compute and save its hash after creating its parts, reading the child instances. Now it probably leaves that to each part. So the part must say what identifies it. For a panel part that is the `Thickness` value plus `Definition.Material.InternalName`. I use the material's internal name, not a display name, so the hash stays stable across languages. I concatenate them exactly as the panel joins them per part, so hashes already stored probably still compare equal. I do not add a separator or a different format. `Thickness` is a unit value, so its string form decides the result. I need to check that it formats the same way every time.

While in the file I am also dropping the usings it no longer needs: MDL, MDS and the Symbols namespace. A test should set a known thickness and material and check that the hash equals their concatenation. It should also check that changing either one changes the hash.